Alarm processing on the queue's thread and the periodic requery on the timer's thread both load and write the framework's data sets at the same time. Those data sets are not meant to be shared between threads, so when a tick fires while an alarm is being handled, records can be corrupted or the service can fail. Alarm handling and requeries should never touch the data concurrently, while every alarm still gets processed, saved, mailed and cleaned up.

Right now ProcessAlarm runs on the queue's thread. It builds an AlarmProcessor, picks CreateAppointmentRecords, CreateScheduleRecords or CreateServiceRecords from e.Alarm.Type, then calls Save, sends mail through a new MailProcessor and calls this.timer.Clean(). None of that is synchronized. Requery already takes lock(this.timer), but only to keep overlapping ticks apart. Its comment says ticks overlap when a requery outlasts one. So a requery and an alarm can work on the framework's data sets at the same time, and those sets are not thread-safe.

The simplest fix is to have ProcessAlarm take the same lock as Requery. I wrap the whole body in lock(this.timer), from building the processor through Save, Send and Clean, so loading, saving and cleaning all happen under the lock. Clean works on the timer itself, so it belongs inside too. I considered a separate lock object, but that would only work if both call sites switched to it. Reusing this.timer matches what Requery already does. Because C# Monitor locks are re-entrant, nesting is harmless if Clean or anything else locks the timer again. I'll update the comments on both methods to say why the lock is shared. A test should start a long requery, raise an alarm while it runs, and check that the alarm's loading waits until the requery releases the lock.